The home badge test pokes the web view object directly, so it never checks what a person driving the game from the text host would see or do. It should go through the host's screen and commands, as a player would.

Right now the test, after clicking "bannerController", finds the WebViewObject itself and calls ReceiveMessage with the "UnitHomeBadgeUpdate&p_count=3&w_count=0&w_sign=1&n_count=0" payload. That skips the host layer completely. The test would still pass if the host never showed the web view or had no way to pass a page message through. I want the test to show that a host user can see the opened page and send it that message.

So I first assert that Host.Program.Screen() contains "[web view] https://game.example/a". That pins down that clicking the banner opens the page the host shows. Then I send the same payload through Host.Program.Command with a "page" verb in place of the direct ReceiveMessage call. This probably depends on the host already forwarding "page" arguments to the web view, and I still need to check that. Settle and the presentBadge assertion of "3" stay as they are. I'm renaming the test to say that the host's page command updates the info icon badges.